The XUL UI layer does nothing with the keyboard. KeyDown and KeyUp exist but are empty, and nothing calls them, so widgets never hear about key presses. Widgets need key press and release notices, routed through the same widget event path as mouse input, so keyboard-driven controls and shortcuts can work. Input should only be handled while the game window is active.

Right now the update loop polls the mouse, compares it against LastMouseState to fire mouse events, and stores the current state back. There is no matching path for the keyboard. KeyDown(Keys) and KeyUp(Keys) are empty stubs, so no key event ever reaches a widget. I want to mirror the mouse approach. Each update I read Keyboard.GetState() and keep a LastKeyboardState field next to LastMouseState. Any key pressed now that was up last frame calls KeyDown. Any key pressed last frame that is up now calls KeyUp. Both handlers build a CXULEventData with the key code cast to uint in Data, set On to true for down and false for up, and pass it to RootWidget.TriggerChildren with TriggerEventType.EventKey. That reuses the existing dispatch path, with no separate keyboard channel.

I only fire events when Game.IsActive, so typing in another window does not drive the UI. I still store the state every frame, so keys held while the window was inactive do not fire a spurious press when focus returns. Tests should check that a held key fires exactly one down and one up, and that several keys changing in one frame each fire their own event. Widgets that handle EventKey probably still need checking to make sure they read Data and On this way.